The interim mapping database code in the deduplication store no longer builds against the current contracts. It still casts each block's shared block to an older concrete block type and imports that type's namespace. It gathers interim file ids through an older file-path lookup, and it passes a source file object to the trace logger as a separate argument. The store should compile and behave as before: write and read interim map rows, handle blank blocks, build the per-file indexes, and update block locations from the lifetime database, all using the shared block and source-file contracts.

This class writes and reads the per-file interimmap tables. To insert a block it splits the plaintext checksum into two 64-bit halves. It takes RawDataFileId and RawDataFileOffset by casting block.SharedBlock to KillBlock, then executes an INSERT and throws if the affected row count is not 1. When reading rows back it builds a new block source and again casts through KillBlock to set the raw data file id and offset. It treats a RawDataFileId of 0 as a blank block whose checksum must match one of the two markers; it throws a FormatException otherwise and sets the offset to -1. Index creation loops over source files and traces each one. The lifetime update collects interim file ids from GetAllFilePaths by taking Item2 of each tuple.

The trouble is that these calls lean on an older shape of the contracts. The KillBlock casts need the DTOs.Databases namespace, and the id collection needs the path/id tuple lookup. The trace call relies on a Logger.Trace overload that takes an extra object before the message. The surrounding work is moving everything onto the shared block contract and source-file listing: other database classes now take a logger in their constructor, another provider builds BlockInfo instead of BlockSource, and a sibling database already switches its lifetime update to GetSourceFiles. So this file is probably among those that no longer compile.

Since RawDataFileId and RawDataFileOffset are reachable on SharedBlock's declared type, I access them directly and drop the casts and the now-unneeded using. I leave the BlockDedup cast for PlaintextLength in place, because that assignment still goes through it. I could add an adapter that rebuilds KillBlock from the shared block, but that keeps a dependency alive only to unwrap it again. For the interim ids I use GetSourceFiles and take Id cast to int, which matches what the sibling database does, so both code paths agree. For tracing I fold the source file into an interpolated message rather than keeping the object-argument overload alive. The text then reads "Adding index: " followed by the source file's string form, which is probably fine for a trace line.

A few edge cases need care. The blank-block branch still has to compare RawDataFileId against 0 and reset the offset to -1 after the checksum marker check. Going through SharedBlock directly must not skip either step, and it must not touch a different object than the cast did. The (int) cast on Id is unchecked, while the read path uses checked((int)fileId). Ids beyond int range would therefore wrap silently here. Existing ids already fit in int because GetAllFilePaths returned them as int, but the mismatch is worth noting. I also still need to confirm that GetSourceFiles returns the same set of files as GetAllFilePaths did, so that no interimmap table is missed by the lifetime update. Order should not matter there.

Elsewhere, other callers of GetAllFilePaths and of the old Trace overload probably need the same treatment. I should look at whether anything else in this class still refers to KillBlock before removing the using. The rest of the build depends on the other files in this sweep landing together.

A test should insert a normal block and read it back, checking that the raw data file id, offset and plaintext length round-trip. It should read a row with RawDataFileId 0 and each marker checksum, and see an offset of -1. A row with id 0 and a non-marker checksum should throw "Invalid checksum for blank block". It should also confirm that index creation and the lifetime update touch every source file's interimmap table.